On the security page of the organisation's parameters (UCSecure), with strong protection ticked, erasing the failed-attempts count so a new number can be typed brings the page down. The empty text is pushed straight into the whole-number setting, and the station ends. Clearing the field should leave the page open with the field empty, ready for the new value.

UCSecure binds the Text of uTEMinLength, uTEExpire and uteTryCount to the integer properties MinLength, PassExpire and TryCount. It uses DataSourceUpdateMode.OnPropertyChanged with formattingEnabled set to false. Every keystroke therefore writes the raw text into the property. When the text becomes empty, the conversion to an integer fails, and that failure escapes the binding. I could add handlers on each editor to catch empty text, but turning formattingEnabled on is smaller. It sends the value through the binding's format and parse path, which probably reports a failed parse through the binding instead of throwing, and probably treats empty text as the null value. I still need to check what value the property ends up holding. All three numeric editors share the same problem, so I change all three bindings. The checkbox bindings stay as they are.

The test builds the control inside a shown form, using the existing ServerObjects helper, so the bindings are live. It ticks uChESecure and clears uteTryCount through reflection on the private fields. It then asserts that nothing throws and that the text stays empty rather than being reset.